Edits made in the toolbar editor's inspector currently write straight into the item. This applies to text fields, check boxes and choice boxes. Such an edit is not one undoable step of the toolbar document, and it may not reach the stored layout at all. Each inspector change should count as a single undoable document edit that is written to the layout. While typing in text rows, the user should still be able to tab on to the next field without losing focus.

Right now the inspector rows call their setter directly. The text box from CreateInlineTextBox receives the raw setter. The check box's IsCheckedChanged invokes setter with the checked state. The combo's SelectionChanged invokes setter when the selection differs from the original value. None of these goes through ApplyMutation, so they probably skip whatever ApplyMutation does to record undo and persist the layout. The toolbar and clipboard operations presumably use that path already. I want every inspector edit routed through ApplyMutation with _selectedItemId, so the selection survives the change.

The catch is that a mutation probably rebuilds the inspector. For check boxes and choices that rebuild is fine, and even desirable, because the panel is then shown again from the edited item. For a text row, rebuilding while the user commits and tabs away would destroy the next box and lose focus. So I'll wrap the call in a small helper that sets _preserveInspectorDuringMutation for text rows only, and clears it in a finally block so an exception can't leave it stuck. That flag still needs to be honoured wherever the inspector is refreshed after a mutation, which I need to check. A test should pin down three things: one undo step per edit of each row kind, the layout being updated, and focus surviving a text commit.